The shared token and item types now use one naming scheme: tokens expose their kind as Kind and their text as Val, and endpoint items expose their reference text as Ref. This file still reads the old member names, so it no longer builds against the renamed types. It should use the new names and keep exactly the same behaviour for endpoint and reference names and for single-token name extraction.

Two small function objects, EndpointItemName and ReferenceItemName, return the endpoint item's Name. The single-token name helper checks tok.Type for "IDENT" or "STR" and reads tok.Lexeme. The other files already read Val, Kind and Column on their tokens, so the members this file uses are probably gone. I am renaming the accesses in place rather than adding compatibility aliases on the types. Aliases would leave two names for one value, and the rest of the code base has moved to the new ones. I am assuming Ref holds the same text that Name did, so the two name functions return the same strings. That still needs a check against EndpointItem.

The string branch must keep its exact logic. It still rejects a lexeme that contains a backslash. It still strips the first and last characters with Substring(1, Length - 2), so a quoted "svc" gives svc and an empty quoted string gives an empty name. This relies on Val still carrying the surrounding quotes, as Lexeme did, and that is worth confirming. Any array that does not have exactly one token still returns null (None). A test should cover an identifier token, a quoted string, an empty quoted string, a string with a backslash and a multi-token input. It should also check that both name functions return the item's reference text.